The UI tests have no way to get past the program's Open dialog. The dialog is a modal file chooser, so a test that triggers it just sits there and cannot load a vocabulary file. The existing helper that waits for a form of a given type is also too loose for this: asked for a plain Form, it would take whichever form shows first. Tests need to answer the Open dialog with a chosen file path, unattended, on the Mono host they run on.

Today `Answer(Of T)` polls `Application.OpenForms` every 50 ms and hands the first visible form of type T to the callback. That works when T is a distinct form class. The file chooser the program shows, though, is only a generic `Form` on this host, and `TypeOf f Is Form` matches every window, including the main FlashCard form. So I am adding an optional `title` to `Answer` and matching on `f.Text` only when it is given. Existing callers pass nothing, so their behaviour stays as it is. For the Open dialog I match the title "Please Select a File".

Once the right form is found, I need to fill in the file name and confirm. Rather than depend on the dialog's internal field names, I walk its control tree with a small recursive `Find(Of C)`. It picks a ComboBox whose type is exactly `ComboBox` and whose style is `DropDown`, which should be the editable file-name box. The exact-type check probably keeps derived combo boxes such as the folder picker out. It then clicks the button whose text, with "&" stripped, is "Open". If either control is not found, `Find` returns Nothing, and the tick fails with a null reference. A loud failure is acceptable in a test helper.

The path the test types probably comes back with forward slashes. That is why the file-name split in FlashCard has to accept "/" as well as "\", and why image paths are converted to the host separator. A test should open a known vocabulary file through the real dialog. It should then check that the file name and stem are derived correctly from that path, and that the cards load.